The code that turns the stored click-through rate into display text names its working value tempData, which says nothing about what it holds and makes this formatting logic harder to read and maintain. The value should have a name that says it is the click-through percentage. Displayed output must stay exactly as it is today.

Right now RCtr is divided by MyTools.CtrMultiples and multiplied by 100 into a local called tempData. That value is checked against 0.01, rounded through ToString("N2") and MyConvert.ToDouble, capped at 100, and then written to VRCtr with a "%" suffix. Below 0.01, VRCtr is "0.01" with no percent sign. The logic is fine. The problem is the name: tempData hides the fact that this is the CTR as a percentage, and the comment above it uses that vague name too.

I'll rename the local to ctr and update the comment's example so it refers to ctr. I'm choosing a plain rename over a helper method or any restructuring so that behaviour can't shift. The variable is local, so no other code has to change. No new tests are needed, but an existing test, if there is one, should still confirm that 250 with multiples of 10000 gives "2.5%", that tiny rates give "0.01", and that anything over 100 is capped at "100%".